The custom match lobby mode no longer builds against the shared game logic library. It still uses the old names for the gold team colour, the skin-selection game mode and the lobby slot-movement values. The library and the rest of the client now use different names for these. The lobby needs to compile again and keep working as it does now. Stick or directional input should move a player between the Blue, unassigned and gold columns and up or down within a team. The lobby should still switch into skin selection when the server's mode changes.

This class keeps a three-entry `teamColors` array in on-screen column order: Blue, None, then the gold team. Relative left/right input turns the player's current team into an index through a switch (None is 1, the gold team is 2). It then clamps the index to the array bounds and picks the target team. Vertical input on a team turns into a `SlotMovement` value, and slots 0 and 3 drop moves that would leave the team. The same logic appears twice, once in each input path. A separate switch on the game mode starts skin selection when the server reports that mode while the local state is still `State.Lobby`.

The failure is purely about naming. The code refers to `Team.Color.Gold`, `GameState.GameMode.SkinSelect` and `SlotMovement.MoveCurrentTeam`/`MoveUp`/`MoveDown`. The rest of the client is moving to `Team.Color.Red`, `GameMode.SkinSelection` and the slot movements `FirstOpen`, `Up` and `Down`. The slot UI, skin select, death effects and victory snapshot all now treat Red as the gold team. So this file is one of several that reference members the library probably no longer has. It has to use the same names, or it won't build and the lobby's idea of "gold" won't match what the UI draws.

I could add a local alias or extension that maps "Gold" onto the library's colour. That would leave this class as the only place still saying Gold in code, while every other consumer has switched. It would also hide the fact that the library only knows Red. The right fix is a direct rename at each use: the array entry, both switch cases that assign index 2, both `FirstOpen` assignments, both `Up`/`Down` ternaries and boundary checks, and the `SkinSelection` case label. I'll leave the behaviour and the control flow as they are. The doc comment still calls column 2 "Gold". That is fine, because it describes what players see, and the victory art and skin controllers also still call the Red team gold.

The risk with the slot movements is that `slotIndex` carries the enum value cast to an int, not an absolute slot. If `FirstOpen`, `Up` and `Down` had different underlying numbers from the old members, the server would read the request differently. I still need to check the enum definition to make sure the mapping is the same, not just the names. The same applies to `SkinSelection`. It should mean the mode this case used to react to, and the mode switch in the match manager now keys its game-mode selection on it too.

Other edge cases stay as they are. The clamp still stops left from Blue and right from the gold column. The early return still skips a request when the chosen team equals the player's current team. The unassigned column still doesn't take vertical slot moves through the team branch. Any other code that still says `Team.Color.Gold` or the old slot names also needs a look so the build compiles as a whole.

A test should check the column mapping: right from unassigned lands on Red, left lands on Blue, and a further step at either end is clamped and sends nothing. It should check that up from slot 0 and down from slot 3 on a team are dropped, and that a team change sends the integer value of `FirstOpen`. Finally, a lobby receiving the `SkinSelection` mode while in `State.Lobby` should start skin selection exactly once.